In the AES decrypt method, the byte array built from the Base64 ciphertext is named `toEncryptArray`, which reads as if the method were encrypting. That makes the method harder to follow next to its encrypt counterpart. Rename it to reflect decryption, with no change in behaviour.

The decrypt method Base64-decodes its `toDecrypt` argument into a local called `toEncryptArray`. It then copies the first `rDel.BlockSize / 8` bytes into the IV and passes the rest, from offset `iv.Length`, to `TransformFinalBlock` on a CBC/PKCS7 decryptor. The name was probably carried over from the encrypt method. Anyone reading the IV slicing has to notice that this "encrypt" array is actually the ciphertext. I'm renaming it to `toDecryptArray` so the local matches the parameter and the operation.

This is a rename and nothing more. The key derivation, mode, padding, IV extraction and offsets stay exactly as they are, and the method still returns the UTF-8 string. The variable is local, so no callers are affected. I'm doing similar naming cleanups elsewhere in the project alongside this one. Existing round-trip behaviour is the right check: encrypt followed by decrypt should return the original text, and an empty input should still return `string.Empty`.